The main window's timers and close event have no handlers, so starting and closing the program does not work as intended. When loading ends, the main window stays disabled and the splash never closes. A clock change while the program runs is not noticed or logged. Closing the window leaves the login row open, does not record the time for the next start, and leaves the process running. The start-up checks depend on values that only a running program keeps current. The timers and the close event need to do their work again, and screen-mode and clock helpers are needed.

The designer side of MainForm probably already declares Timer1, Timeraddseconds, Timerchecktimechange, TimerChangeTime and Timermaxtnum, but nothing handles their ticks or the form's Closing. Loading ends with the form disabled and the splash waiting for splashcloseflag, so the first job is a Timer1 tick. It enables the form, sets splashcloseflag to 1 so the splash closes itself, and stops the timer. Other code probably also expects ChangeRes, SetDeviceTime and a TimeChanged handler on the form. The RemoveHandler I plan for Closing assumes an AddHandler somewhere in loading, and I still need to check that it is there.

For the clock guard I keep dtprevious as a time the program counts for itself. Timeraddseconds adds one second to it on each tick, so it does not depend on the wall clock. checktimechange compares Now with it and does nothing while the gap is 60 seconds or less, which allows for timer drift. The SystemEvents.TimeChanged notification and Timerchecktimechange both call the same routine, so a change is caught at once, and also if the notification never arrives. When the gap is larger, I keep the old value, set dtprevious to Now first, and then write an EmpLogin row. The row has employname tagged with the old time, the new date and time as both in and out, and the next intEmpLogEntryNumber. Updating dtprevious before any database work or message means the timer ticks that run while a MsgBox is open see no gap and do not log the same change again.

If any station is running a session, meaning inflag holds "in", I try to put the clock back to the old time through SetDeviceTime. Only if that succeeds does dtprevious go back to the old time. Putting the clock back raises TimeChanged again, but Now is then close to dtprevious, so it is not logged a second time. SetDeviceTime copies the Date into a SYSTEMTIME and calls SetLocalTime. A return of 0 means the change was refused. In that case it tells the user and returns False, and the new time stands.

ChangeRes first reads the current mode with EnumDisplaySettings using -1. Before that call it sets dmSize and fills the two name fields to CCDEVICENAME and CCFORMNAME, and because the current mode is read first, only width, height and colour depth change, as listed in dmFields. The screen mode is cosmetic, so a refused change or an exception is ignored and the program carries on in the current mode rather than stopping at start-up.

TimerChangeTime updates the SysTimeRecord row 'systime' with Now. Timermaxtnum writes the registry values that the next start compares with the Sales and Timer maxima. Closing does what mnuLogOut does when logoutflag is 0: it fills DateOut and TimeOut on the EmpLogin row that matches timelogin and strtimelogin. It then writes the systime record by calling the TimerChangeTime handler directly. It unhooks TimeChanged, because SystemEvents is static and would keep calling a disposed form. Finally it calls End, because the station listener threads do not stop on their own.

Because Closing ends the process, tests must dispose MainForm rather than close it, and they have to call the private handlers by reflection. The tests should pin down several things. Timer1 must enable the form and let the splash close. The values Timermaxtnum writes must let a later start pass. A clock jump of more than 60 seconds must log exactly one row, while a smaller jump logs nothing. The clock must be put back only while a station is "in". Closing must fill the out fields of the current login row and update systime.